The shipment, batch-lineage and treatment-withdrawal helpers in the Akd class are hard to read. Almost every collection, LINQ call and math call is written with its full namespace, such as System.Collections.Generic.List, System.Linq.Enumerable.Sum and System.Math.Max. Several locals have throwaway names like bu, up, kp2, der, seri2, ortg, myBugun and myMin, and temperature tuples are read through Item1. The code should read like the rest of the class, with short type names, extension-style LINQ and names that say what each value is. Behaviour must stay exactly the same, because these routines decide lot stock, sale locks and withdrawal end dates.

SevkOnce, SevkSonra, SevkSilSonra, SevkOdemeYenile, PartiSoy, TedaviArinma, PartiKilit and TesisDoluUniteler all spell out types in full: System.Collections.Generic.List<Kayit>, Dictionary<long,double>, HashSet, Queue, System.Math.Max and System.String.CompareOrdinal. LINQ is called as static methods, for example System.Linq.Enumerable.Contains(KunyeTurleri, tur) and Enumerable.ToList(Enumerable.Skip(...)). The noise hides the logic. In TedaviArinma the chained Skip/Sum over seri2.Values with x.Item1 is the hardest part to follow, and it is also the part that computes the estimated withdrawal end date. I am doing the same cleanup in the sibling partial files, such as the CY.Veri.Kayit qualifiers in the transfer code and the tesisOlc/tesisOlc2 and kg/kt renames. This file should match them.

My plan is to drop the qualifiers and use plain List, Dictionary, HashSet, Queue, Math and string. I will call LINQ as extension methods, which gives KunyeTurleri.Contains(tur), seri.Values.Sum(x => x.Derece) and bitistenSonra.Values.Skip(...).ToList(). I could have added type aliases or left the code and only added comments. Plain names are what the rest of Akd already uses, though, so this keeps the partial class consistent. This depends on the file having System, System.Linq and System.Collections.Generic in scope, through file usings or implicit usings. I still need to check that. The Contains call on KunyeTurleri needs System.Linq if that member is an array.

I will rename the locals to say what they hold. bu becomes sevkEdilen, the kg already shipped from the lot. up becomes ustParti and kp2 becomes kaynak. der becomes hedefDg, the target degree-days. seri2 becomes bitistenSonra, the series after treatment end. ortg becomes sonOrt. myBugun and myMin become dgBitis and minBitis, the end date from degree-days and the end date from minimum days. The kaynak name inside PartiSoy's loop must not collide with anything else in that scope. Each rename must cover every use, for example d.KalanDg = Math.Max(hedefDg - fiili, 0).

Reading x.Derece instead of x.Item1 only compiles if the tuple that SicaklikSerisi returns names its first element Derece. Elsewhere the series is filled as (value, false), so the element names live on the declared type. I need to confirm that name, or add it there. I will also drop the (object) casts in the tahmini_tutar and arinma_bitis_tahmini ternaries. That depends on target-typed conditional expressions assigning into the Kayit indexer. For `double ? : null` there is no natural type, so the language version has to support this. If it does not, the casts must stay.

The edge cases are about keeping behaviour exactly as it is. The 0.05 kg tolerance stays. The exclusion of the edited shipment by eski?.Id ?? 0 stays. The 1-degree floor on averages stays. The last-7-days window from Math.Max(Count - 7, 0) stays. The vet-approval override that sets Bitis to bugun stays. The CompareOrdinal choice of the later date stays. In PartiSoy the cutoff rules for parents and merged sources, and the 40-step cap, must keep the same order of evaluation.

The existing behaviour tests should pass unchanged, and they need to cover a few things. A shipment that exceeds a lot's remaining kg is rejected, while one within 0.05 kg is accepted. tahmini_tutar is set for hal_bekliyor shipments and null for others. TedaviArinma gives the same Bitis and KalanDg both during treatment and after it, including the case where minimum days win over degree-days. PartiSoy returns the same ancestors and cutoffs for a merge chain. If these hold, the refactor changed only the names.